The boss mode's per-track BPM settings and its difficulty settings are not loaded when the game starts up, so those features find no data at runtime. Both tables should be available in memory alongside the other guild boss configuration, just as every other static table is.

At startup, GameMain loads its static configuration tables through a long sequence of GlobalFunc.LoadStaticBytes calls. Each call pairs a .bytes file name with the type or types it deserializes into. The guild boss tables, including stage, damage reward and select phase, are already in that sequence. Nothing yet loads the two new boss-mode tables, BossMusicBpmConf and BossModeDifficultyConf. Any code that asks for them probably gets empty results or fails outright.

The fix follows the existing pattern: one LoadStaticBytes call per table, placed right after the other guild boss loads. I use lowercase file names like the neighbouring entries. I don't see a reason for a lazy-load path, since every other table is loaded eagerly here. I still need to confirm that both .bytes files ship with the build and that the two classes exist. A test should check that both tables hold rows after startup.